A few helper routines in Module1 are harder to read than they need to be. `is_japanese`, `is_english`, `msg_err_disp` and `mky46_inv_cal` are full of redundant temporaries, duplicate assignments, casts that do nothing, and meaningless local names like `num`, `num2`, `num3` and `b`. That makes the nibble-inversion logic in particular hard to follow and easy to break. I want these routines tidied so their intent is obvious at a glance. Every return value, message string and bit result must stay exactly as it is today, because other code relies on them.

In `is_japanese` and `is_english`, each routine computes `num` from the `gui_lang` comparison, copies it into `result`, and returns `result`. That middle copy adds nothing, so I return `num` directly. In `msg_err_disp`, `text` is set to null twice. Each message string also passes through a throwaway local (`text2`, `text3`) before it reaches `text`. I drop the duplicate null assignment and assign the literals straight to `text`. The strings themselves stay untouched, and so do the loop bound of 6, the switch over `b`, and the modal `MessageBox.Show(text)` call.

The bit test `((int)mer_val >> (int)b & 1)` carries explicit casts that C# would apply anyway. Shifting a ushort by a byte promotes both operands to int. So `(mer_val >> b & 1)` evaluates exactly the same, and reads more plainly. The precedence is unchanged: the shift still binds tighter than the AND.

`mky46_inv_cal` needs the most work. It copies `mky46_dio` into `num3` and `inverse` into `b`, accumulates into `num2`, and at the end copies `num2` into a fresh `result`. I rename the loop counter to `nibble` and the accumulator to `result`. The body can then use `mky46_dio` and `inverse` directly. `mky46_dio` is never written, so the alias was pointless. `inverse` is a by-value byte, so shifting it in place does not affect the caller. The shift `(byte)((uint)b >> 1)` becomes `(byte)(inverse >> 1)`. The byte promotes to a non-negative int, so the result is identical. The existing comments stay, except the one that refers to "nibble num", which I reword because `num` no longer exists. The loop still runs while the counter is below 8, and the masks `15u << nibble * 4` are unchanged.

Nothing outside these four methods should need to change. All signatures stay as they are, so any callers are unaffected. The one thing to check is whether anything reflects on local names, which is unlikely. For tests, I would pin the return values of `is_japanese` and `is_english` for 0, 1 and some other value. For `mky46_inv_cal`, I would cover all-zero and all-ones `inverse` values, an alternating pattern, and a few `mky46_dio` values, checking that each nibble is complemented or kept according to its `inverse` bit. For `msg_err_disp`, I would confirm that a zero argument yields the completion message and that nonzero bits still select the same cases, though the modal box makes that awkward to automate.